In the array command's polar mode, pressing Enter on the drawing while it asks for the centre point does not behave properly. It should simply ask for the centre again. After that the user should be able to pick the centre, enter the item count and the fill angle, confirm, and get a normal polar array. This matters because stray Enter presses on the canvas are common, and they should not spoil or end the command.

The test helper `Feed` can simulate three kinds of input: typed text, "" for Enter in the command line, and "!x,y" for a click routed through the control's mouse handler. It has no way to press Enter on the drawing control itself. That key path is probably handled apart from command-line Enter, and it is the one that goes wrong at the polar centre prompt. So I am adding a "\n" entry. It calls the protected `OnKeyDown` of `Control` on `_ax` by reflection with `Keys.Enter`, the same way clicks already reach `OnMouseDown`. Then `Feed` returns at once, because the key handler probably drives the pending prompt itself and another loop pass would consume input meant for the next prompt. The fix itself is in `MArray`, which is another file and still needs a look. At the centre prompt it should treat a drawing Enter as "ask again", not as cancel or a default point.

The regression test selects a circle of radius 10 centred at (50,0) and runs `MArray` with "P", then "\n", then centre "0,0", 4 items, 360 degrees and "Y". It asserts the circle centres in order: 50,0; 0,50; -50,0; 0,-50. That checks that the Enter was ignored and the later answers reached the right prompts. One edge case needs checking: the centres are rounded to 6 decimals and turned into strings. A tiny negative x for the 270° copy may round to negative zero and print as "-0" on some runtimes, which would not match "0".